When the 3WS reader refuses or fails to read a file, the loader's Status is meant to end as Abort, and a good read ends as Completed. Today that holds only because each failure branch sets Abort by hand. Any return path that forgets to do so leaves Status stuck at Doing, and callers waiting for the load to finish never see it end. The reader should always leave Status at Completed or Abort, whatever way it exits, including paths added later.

The read routine opens the file, validates it with Check3WSFileType, parses the header, rejects versions newer than MeshIO3ws.VersionMajor/VersionMinor, then walks the sessions. It rejects unknown session types and lengths that run past the end of the stream. Each of these exits writes Status = MeshIOBase.STATUS.Abort just before returning, and so does the catch. Completed is set after the try/finally, only when Status is still Doing. Because an early return skips that tail, correctness depends entirely on every return remembering the Abort assignment. The session loop body probably has more branches that need a look, and one missed assignment leaves Status at Doing for good.

I want to move the final decision into the try/finally structure instead of repeating it at each exit. On the success path, after r and fs are closed, Doing becomes Completed inside the try. The finally block then turns any remaining Doing into Abort. That covers an early return, an exception from OpenRead or from parsing, and an exception from the closes themselves, so the per-branch Abort writes and the one in catch can go. I guard both transitions with a check for Doing so that a status someone else set during the read is kept, rather than forcing a fresh value. Calling fs.Close again in finally after a normal close should be harmless.

Tests should check that a missing file, a file that fails Check3WSFileType, a file whose version is too new, a file with an unexpected session type and a truncated session each end with Status at Abort. A well-formed file should end at Completed. None of these cases should leave Status at Doing.